Several meter settings do not come out on the device as typed. A relay maximum current of 1.001 A or an energy criterion of 1.13 can land one unit low, because the scaled value is truncated. The three-phase active power criteria treat their input as kilowatts, although the device and the settings screen work in watts. The tariff schedule's next-transition date is written with the wrong day-of-week code: Sunday becomes 1 instead of 7. Written values should match what the user entered, and the existing tests should cover this.

The driver setters scale a double and cast it straight to an integer. `NetRelayCriteriaMaximumCurrent` writes `(uint)(value * 1000)` to parameter 395, and the energy tariff criteria write `(uint)(value * 100)` to 404–407. In binary floating point, 1.001 × 1000 and 1.13 × 100 come out just below 1001 and 113, so the cast stores 1000 and 112. On the three-phase driver, `NetRelayCriteriaActivePowerTariff1..4` multiply by 1000 and divide by 1000 on read, as if the input were kW. The configuration model already passes watt values, after an `(int)` cast. For the schedule, `DateNext` is encoded as `DayOfWeek + 1`. That counts Sunday as 1, while `TariffDayOfWeek` runs from Monday 1 to Sunday 7.

The fix is to round instead of truncate. The power criteria become plain watts rounded to the whole watt, and the getter stops dividing. I considered adding a small epsilon before the cast, but `Math.Round` states the intent better. The day of week becomes `(DayOfWeek + 6) % 7 + 1`. The code comments describing truncation and the kW unit must change too. So must the WPF model, which should pass `power.Params[n].Value` and the maximum current without the integer casts that dropped fractions. The current journal limit probably has the same truncation problem and needs a look in both the one-phase and three-phase drivers.

There are a few edge cases. Negative currents still have no valid unsigned encoding, and rounding does not change that. Rounding at .5 follows `Math.Round`'s default banker's rounding, which is acceptable at these resolutions.

The new test should cover several things on the three-phase driver. Writing 1.001 A must store 1001 in 395. Writing 1.13 must store 113 in 404. Writing 5000 W must store 5000 and read back as 5000. Writing a current journal limit of 1.001 must store 10010. On the one-phase driver, 1.001 must round-trip to 1.001. In the schedule test, I move `DateNext` to 29 March 2026, which is a Sunday. The old date, 1 April, is a Wednesday, so a Sunday exercises the case where the two counting schemes disagree most. I then assert that byte 3 of parameter 497 is 7, because a round-trip equality check alone cannot catch a consistent wrong encoding.